Opening a zip through the .NET zip reader leaves the file locked. This happens after the archive is disposed, and also when the file is not a valid zip. Afterwards it cannot be moved, replaced or deleted. An empty archive also fails to open. Disposing an archive, or failing to open one, should free the file, and an empty zip should open cleanly.

Right now the constructor opens a file stream and hands it to ZipArchive with leaveOpen set to true. Disposing the ZipArchive therefore never closes the file, and nothing else holds that stream to close it later. When the open fails, the stream is only a local inside the try block, so the catch cannot reach it and the handle leaks. Separately, Enumerate ends by opening handle.Entries[0] for logging. That throws on an archive with no entries and turns a valid empty zip into an error.

I'll pass false for leaveOpen so the archive owns the stream. I'll also declare the stream before the try so the catch can dispose it, because the ZipArchive constructor may throw before it takes ownership. I'm not sure Dispose(false) releases anything while IsCached is set, so the catch will clear IsCached first, since a failed archive is never cached. The logging line will use FirstOrDefault with null-conditional calls. Tests should open the file with FileShare.None after a normal dispose and after a failed open of a non-zip file, and that open should succeed.